When the host and its tests run under a test runner on Mono, a new Tools made after the module's web-service proxies are in use reads empty appSettings. It loses the connection string and falls back to the default login, application name and locale. Every Tools should see the configured settings whenever it is created.

Right now the Tools constructor reads ConnectionString, LoginName, ApplicationName and Locale straight from ConfigurationManager.AppSettings on each construction. That works for the first Tools. Under a test runner's application domain, though, Mono's SoapHttpClientProtocol proxies switch the configuration system once they are used. After that, appSettings reads come back empty, so later Tools get a null connection string, Environment.UserName, "WorkBreakdown" and "EN". The probe test makes fresh Tools instances in its helper queries, after the host has been built, so it hits this.

I will take a copy of AppSettings once, in a static readonly NameValueCollection, and have the constructor read from that copy. A copy is needed, not just a reference, because the live collection is what goes empty. The trade-off is that edits to the config made while the process runs are no longer picked up, which is fine for this application. The fallbacks for a missing key stay as they are. A test should build a Tools after a web-service proxy has been used and check that the connection string is still the configured one.